The item states in the tracker still use the old OPEN and READY wording. New projects and sprints start as OPEN, and finished work is marked READY. We want the states to read as To Do and Done across every item type. That matches how people talk about their work, and it keeps the model consistent.

In this file, AddAboveCmd creates a new ProjectDto at Content.Position - 1 with StateEnum.OPEN. AddSprintCmd creates a SprintDto at position 10000 under Content.Id, also as OPEN. The state enum is being renamed so that OPEN becomes ToDo and READY becomes Done. Once it is, these references stop compiling. I'm doing a straight rename rather than keeping the old names as aliases, because two names for the same state would blur what each one means. The positions, names and other constructor arguments stay exactly as they are.

The same swap has to reach every other place that builds a DTO. That covers the sprint, repository, theme, task and story commands. The READY checks also become Done: the completion stamp on tasks, and the split logic in SplitCmd, which skips Done stories and moves only tasks that are not Done. Anything that stores or reads state as text probably needs a look, so that data saved under the old names still loads. A test should check that a newly added project or sprint starts in ToDo. It should also check that setting a task to Done stamps today's date as its completion date.